In this handler, the string filled by testConnect is stored in a variable named `model_name`. That value is then passed to testMeasModeCompatibility as if it were a model name. It is actually a version string. The misleading name invites misuse, so it should be renamed to match the value it holds and the other handlers, with no change in behaviour.

Right now this handler declares `model_name` and passes it by ref to testConnect, together with a CS8K_MODEL value. It then hands `model_name` to testMeasModeCompatibility. Judging from the sibling handlers, that string is a version string. ReloadSaveYTTitles passes the same value to testVersionCompatibility with 3 and 5. The model itself already comes back separately in `model`, so the name `model_name` is wrong and could lead someone to compare it against model names. Other handlers have the same problem under different names, such as `ip` and `ipAddress`.

I'll rename it to `strVersion` here and in those sibling handlers so every call site reads the same way. This is only a rename. The 500 timeout, the overwrite confirmation, the button handling and the call order all stay as they are, so behaviour is unchanged. Other call sites of testConnect that I haven't touched probably still need a look for the same misnaming. A build plus the existing save and recall paths is enough to check it.